The find and replace text values only come back as strings through explicit casts wherever they are read. They should be exposed as plain strings, so callers need no casts and the compiler catches any misuse. The search behaviour must stay exactly as it is.

Right now the handler reads FindText.Value and ReplaceText.Value, casts each to string, and falls back to an empty string when the value is null. Once these values are typed as string, which the accompanying changes elsewhere probably do, those casts become redundant noise. The cleanest fix here is to drop the casts and assign the values directly. I am keeping the null guards. The nearby comment says FindText.Value never returns null, so the guard is harmless, and taking it out would be a separate decision from this typing cleanup.

The behaviour has to stay the same. A null or empty find text still becomes an empty string, so it never reaches AddToFindHistory. Only a non-empty find text is recorded. The replace text still falls back to an empty string, and the status-line shortening that follows is unaffected. A test should pin down three things: an empty find text leaves the history unchanged, a non-empty one is added, and a null replace text is treated as empty. I still need to look for other places that cast these values, because they probably need the same cleanup.